On the system menu, the first click on the 管理帳票 button does not open the report panel under Mono, and the お知らせ panel can be pushed past the right edge of the form. The first click should open the panel and the second should close it. お知らせ must stay fully visible throughout, because users need to read the notices.

Right now the click handler in frmSysMenu treats a pnlDoc width of 0 as the closed state. Load sets both side panels to width 0 and hides them. Under Mono, though, a docked panel does not keep that zero width. So the handler probably decides the panel is already open on the first click and takes the closing branch. That closing branch shrinks the form by the width saved in the constructor, and that shrink is probably what pushes pnlInfo out of view. My fix is to test pnlDoc.Visible instead of the width. Load already sets Visible = False, and that value does not depend on how the platform lays out docked controls. I also need to update the comments in Load and in the click handler so they say that "hidden" means closed.

I'll add a test that opens the menu and checks that pnlInfo is visible. It then clicks btnUriDoc twice, calling DoEvents after each click. After the first click pnlDoc must be visible, and after the second it must be hidden. After each click pnlInfo.Right must be no greater than the form's ClientSize.Width.